Deleting tools and folders through the client service ignores the custom tool object IDs passed in by the caller. The server never hears which custom tool objects should be deleted along with the tools, so they are left behind. The request sent for a delete should carry those IDs, both for small batches and for large batches that are sent in chunks.

The delete method takes a `deleteCustomToolObjectIds` collection, but neither request it builds puts it into the query string. When there are fewer than 500 tool assembly IDs, the QueryStringBuilder gets only the tool assembly IDs and the folder IDs. When there are 500 or more, `SplitIds(500)` splits the tool assembly IDs into chunks, and each chunk's builder gets only its slice of IDs. In both cases the server never learns which custom tool objects to remove. My fix is to chain `AddDeleteCustomToolObjectIdCsv` onto both builders. When the collection has items, it passes `deleteCustomToolObjectIds.ToCsv()`; otherwise it passes an empty string. `AnyOpt()` probably handles a null collection, so null and empty end up the same.

In the chunked path I send the full CSV with every chunk rather than splitting it, because these IDs don't line up with tool assembly chunks. I still need to confirm that the server tolerates the same IDs arriving more than once. A test should call DeleteToolsAndFolders with IDs 41 and 42 and assert that the request URL contains `deleteCustomToolObjectIdCsv='41%2C42'`. Separately, the stream-disposal fix in the web request class gets its own test that a callback-based stream post completes with no error.